The boss fight has no test coverage. Nothing checks the battle intro, the fight blocks, the music changes, or the Ceglany Obrońca attack rotation and death. Test classes need an easy way to stand up a boss and a battle controller so these behaviours can be pinned down.

The shared test base already has helpers like Obj, Make, Add, Player and SecretTechnique, plus predicates such as Flashing. It has nothing for bosses. Every boss test would have to build the same scaffolding by hand: a named object at a position, a BoxCollider2D, a Rigidbody2D frozen on Y and rotation so the body stays on its floor even with gravity acting, and an Animator for the boss scripts to drive. The object stays inactive, so the test can attach the boss component and its animation child before enabling it. That way Awake and Start see a fully wired object. Wiring a BattleController also repeats across tests: it needs a BossNameText TextMeshProUGUI and a FightBlockList.

I'll put a BossObject(name, x, y = 0) builder and a Battle(params GameObject[] blocks) factory in the base class rather than in the fight test class, since other bosses will probably reuse them. Battle with no blocks must still work, because attack tests don't care about blocks. The tests should pin down the things the new fight tests assert. The name text shows white, then fades to alpha 0 after about 2 s. The blocks activate as triggers, then turn solid once the player leaves. The wall is destroyed and the music switches to BossFightEnd and then NormalOST. Attacks never repeat back to back, use all three types, and face the player.